The tutorial on the map's tutorial point hides itself when the player presses "next" on its last page, so the follow-up panel with the replay button has nothing to key off. The tutorial should stay on its last page, and its state should be ready before other scripts first read it.

Right now `Start` resets `memory` and `memory1`, sets `isshow` from `A_MapPoints.PointSelected == 60`, and shows the first page. `Update` advances on `next.Action`. Once `memory` runs past the end of `Tutorialtext`, it clears `isshow` and hides `myself`. `Tutorial2` is going to decide its own visibility every frame from `Tutorial.isshow`, `Tutorial.memory` being the last index, and `AWE_trueGlobal.WinLose == 0`. So the tutorial must not switch itself off at the end. Instead it should stop advancing at `Length - 1` and keep that page on screen.

I'll move the resets and the `isshow` computation into `Awake`. That way they are settled before any other component's `Start` or `Update` reads them, since script order between `Tutorial` and `Tutorial2` is not something I want to depend on. Showing the first page stays in `Start`.

With a single-page text, `memory` already equals the last index, so "next" does nothing. An empty array would never stop incrementing, so it probably has to stay non-empty.

A test should check three things: repeated "next" presses leave `memory` at the last index with the tutorial still visible, no index goes out of range, and `isshow` is correct on the first frame.